When scrolling the strategy settings wizard's part view, the last item can never become the selected item. Once the scroll offset reaches or passes the last item's offset, the selection reports out of range. Scrolling to the end should select the last item. Negative offsets should still count as out of range.

CurrentIndexAt walks adjacent pairs of items, carrying `previous` and `next`. It picks the item whose range, from its own offset up to the next item's offset, contains currentOffset. If no pair matches, it falls through to a SelectedPointInfo with IsOutOfRange set to true. The last item has no following offset, so it never gets a range of its own. Any offset at or beyond it falls through, and the doc comment even states that the last item is never chosen. That is the bug.

The smallest fix is at the fall-through. After the loop, `previous` holds the last item, so I return it when previous.Offset <= currentOffset and keep out-of-range otherwise. Negative offsets should stay out of range because the first item's offset is probably not negative, but that needs a check. I could add an open-ended upper bound inside the loop instead, but that is more invasive. I also need to confirm that `previous` is initialised when the list is empty or has a single item. The doc comment needs updating too. A test should cover an offset exactly at the last item, one past it, a negative one, and a mid-range one.